The document data-type enum is a mess. Depending on which file you open, the same kinds of value go by different names. One file calls them Text, Money, YNFlag, CategizeModifier, CurrencyValue, LargeNumber, Percentage and Character. Others use String/Double/Bool/Integer or Boolean/Char/Decimal.

Several of these names mislead. "Money" holds a double, "Percentage" a short, and "CategizeModifier" an int. The call sites also can't all agree with one enum definition.

I want one consistent set of member names, each plainly naming the underlying .NET type. Every place that copies field and cell values should use that set. Behaviour must stay the same.

In this file, the code that copies DTO values onto document objects has two parallel switches. One runs over mivonexField.FieldType and the other over mivonexCell.CellType. Each case calls DocumentShared.CorrectProvidedValue with the DTO's TypedValue and the configured type. It casts the result to a CLR type and passes it, together with the display text, to FieldValue.Set or CellValue.Set. Anything unmatched falls into the default branch, which I am leaving as it is.

The problem is the case labels. They use business-flavoured names that hide what is actually stored. Money and CurrencyValue sit side by side, but one casts to Double and the other to decimal. Percentage casts to short. YNFlag is a Boolean, LargeNumber an Int64, CategizeModifier an int. Other files refer to the same DtoMIVONEXDataType with yet other spellings, such as String, Double, Bool and Integer in the field setter, and Boolean and Char in the string formatter. They can't all be right against a single enum. I'm settling on one set of names that states the CLR type directly and uses a common MIVONEX prefix. The prefix keeps them from reading like System type names. For example, a bare DateTime member is easy to confuse with System.DateTime in code that uses both.

The mapping has to be exactly one-to-one with the casts already in place, so nothing changes at runtime:
- Text becomes the string member.
- Money becomes the double member.
- YNFlag becomes the boolean member.
- CategizeModifier becomes the integer member.
- DateTime becomes the date-time member.
- CurrencyValue becomes the decimal member.
- LargeNumber becomes the long member.
- Percentage becomes the short member.
- Character becomes the char member.

I keep each cast, and the Set(value, text) call, as they are, and only swap the label. Getting Money and CurrencyValue backwards would quietly hit invalid casts on boxed values, so I need to check those two carefully.

I considered keeping the old names as obsolete aliases that share numeric values with the new ones. That fails in practice, because a switch that ends up with two labels of the same value won't compile. Any alias would also keep the confusion alive. I also considered folding the nine cases into a type lookup table, but that would be a structural change mixed into a rename, and I'd rather keep this purely mechanical.

The same rename has to reach every switch over this enum. That covers CorrectProvidedValue and ConvertedTypeValid in the shared helper, the field's typed setter (which also handles Label), and the value-to-invariant-string formatter, plus the enum definition itself. The enum probably also needs its numeric values kept stable. If the DTOs are serialized by member name rather than by number, renaming changes the wire format, and that still needs a look before this ships. Any client code that names the old members will have to be updated too.

Tests should cover each of the nine types twice: once through the field path and once through the cell path. Each should check that the stored value has the expected CLR type and round-trips unchanged. They should also confirm that ConvertedTypeValid accepts the matching CLR type for each member and rejects the others. An unknown type should still land in the default branch.